PlayerTeleport is serialized with the wrong integer encodings, so its bytes do not match what the other side of the protocol probably expects. teleportType (field 2) goes out zigzag-encoded when it should be a plain varint. The three timestamps, preparationStartTime, preparationEndTime and cooldownEndTime (fields 3 to 5), go out as plain varints when they should be zigzag-encoded. Messages exchanged with a peer using the intended encodings decode to wrong values. The writer and reader should use the intended encoding for each of these fields, and a write followed by a read should return the original values, including negative ones.

Today the PlayerTeleport writer puts a SignedVariant header on field 2 and writes teleportType with WriteInt32. The reader gives a matching SignedVariant hint before ReadInt32, so the field round-trips within this code but is zigzag on the wire. Fields 3, 4 and 5 hold the long timestamps. Each is written only when it is non-zero, with a Variant header and WriteInt64. The reader calls ReadInt64 with no hint, so it decodes them as plain varints. Both halves agree with each other. What is wrong is the encoding itself: the field types are probably declared the other way round in the shared schema, int32 for the type and a signed 64-bit type for the times.

I am not going to add conversion code around the values. The header and the hint are what choose the encoding, so I will swap them. Field 2 gets a Variant header and a Variant hint. Fields 3 to 5 get SignedVariant headers, and each reader case gets a SignedVariant hint before ReadInt64. Changing only the writer would break our own round trip. A SignedVariant header with no hint would leave the zigzag value undecoded, so a stored 1 would come back as 1 instead of -1. The explanatory comments on field 2 say it is zigzag-encoded and will be wrong after this, so they need updating.

Edge cases: zero timestamps are still skipped, so the reader keeps whatever the instance already holds. A negative teleportType becomes a long varint under plain Variant encoding, but it still decodes correctly. Zigzag encoding makes large positive timestamps slightly longer on the wire, which is acceptable. Any data already stored or cached in the old encoding will decode differently and probably needs a look.

The same mismatch appears in other generated serializers, including ReportDefinition, the tileState writer, and several definitions with type, sortOrder or allianceLevelReq. Those need the same header-and-hint pairing. A test should write a PlayerTeleport with a negative teleportType and negative, positive and zero times, read it back, and check the values match. It should also check the raw bytes: a teleportType of 1 must be encoded as 1, not 2, and a time of -1 must be encoded as 1.